A limited-uses lease reports its status as "Lease - Activated", with spaces around the dash. The other leased state reports "Lease-Activated". Anything that compares or displays the status therefore treats the two leased states differently. Both should report the same "Lease-Activated" text.

In the status mapping, the `CPROT_LEASE_USES_LIMITED` case sets `mLicenseSummary` from `My.Settings.CA_Status_Leased_Limited_Uses`. It then sets `mLicenseStatus` to "Lease - Activated". A comment there points out that this differs from "Lease-Activated" above and says comparisons must match character for character. That comment records the inconsistency rather than justifying it. Any consumer checking for "Lease-Activated" will miss the limited-uses case. I could make the consumers accept both spellings, but that spreads the quirk around. It is simpler to emit the single form at the source and drop the warning comment. The summary text still differs by setting, so the two leased states stay distinguishable for the user.

Other code, and possibly stored data, may compare against the spaced form. I need to search the project for "Lease - Activated" and update any matches so nothing silently stops matching. A test should check that the limited-uses lease case yields exactly "Lease-Activated" in `mLicenseStatus`. It should also check that this equals the value produced by the other activated-lease case.